The Reports form has two startup glitches. When the saved report template name is an empty string rather than missing, no template is selected, so the report doesn't load. The command-line arguments grid also ignores the "show command line details" checkbox when the form first opens. Both should behave correctly from first load.

In the load path, the default template fallback only triggers when My.Settings.ComboReportNamesText is Nothing. A settings string is often an empty string rather than Nothing, for example on a fresh config. In that case SelectedIndex is never set and ComboReportNames.Value stays empty. ChangeReport then stops at its File.Exists check, leaving the form with no report. I'll switch the test to String.IsNullOrEmpty so both cases fall back to the first item. A saved name that no longer matches any item still goes through the existing comment's path; that behaviour is separate and I'm not touching it.

Separately, DGV_CMD_LINE_ARGS visibility probably only follows CheckShowCommandLineDetails when the checkbox changes. The initial state can therefore disagree with the checkbox. Setting Visible from Checked in the initialization block, next to the status bar version text, syncs it at startup.

Tests should pin down two things. An empty saved template name should lead to index 0 being selected and a report loading. The grid's visibility should match the checkbox right after the form opens.